When a combo box's item list is replaced, its selection goes stale. This happens when the list dialog closes with nothing picked, or when Lines is assigned. The index stays where it was and now points at a different item, or past the end. The selection should stay with the item it named, or end if that item is gone.

Today, when the list dialog closes with an item picked, the combo box calls Select on that item. With nothing picked it only refocuses, so selIndex keeps its old value even though the user may have removed entries above it. The Lines setter replaces and sorts Items and, as its comment says, leaves selIndex as it was. The SelectedIndex setter can't repair either case, because it refuses -1 and out-of-range values. In both paths I'll recompute selIndex from IndexOf(base.Text). The text still holds the chosen item, so the index follows it. If the item is gone, IndexOf probably yields -1, which ends the selection. That is also why I assign the field directly and don't go through the setter. The setter's comment needs updating too, since Clear is no longer the only reset. Lines with no comma still leaves everything untouched.

The test starts with "d" selected out of four items. It removes "a" and "b" in the dialog and closes with no selection, then expects items c,d, index 1 and text "d". It then assigns Lines "x,d" and expects sorting to move "d" to index 0 with the text kept.